The Versandverwaltung form's delivery-note actions (send shipping status, send shipping mail, force shipping mail) must keep working with the delivery-note list model. Work on the shipping-data export brings in more things called "Lieferschein". The bare name in these handlers' signatures should not end up ambiguous or bound to the wrong type. If it does, the form stops building or the actions stop matching the list's element type.

Three handlers in this form take `ActionRunEventArgs<IList<Lieferschein>>`: `ActionLieferscheinVersandstatusSendenOnRun`, `ActionLieferscheinVersandmailSendenOnRun` and `ActionLieferscheinVersandmailSendenErzwingenOnRun`. Each returns early when the list is empty and otherwise hands the element ids on to `VersandstatusSenden` or `VersandMailSenden`. The short name `Lieferschein` resolves only through the usings and the enclosing namespace. Alongside this work, `TextvorlagenFuellen` gains a `Lieferschein` property of type `cylatroLieferschein` and a `using prireTec`. So "Lieferschein" is turning up in more places, and probably some other type of that name is now reachable here, which would make the bare reference ambiguous or resolve it elsewhere. I still need to check exactly which import causes the clash.

I'll fully qualify the three signatures as `Lieferscheinliste.Models.Lieferschein`. Adding a using alias or dropping an import would also work, but an alias affects every other use of the name in the file, and the import is probably needed for other code. Only the generic argument changes. The bodies still read `ls.Id`, so the element type must stay the list model. A build check is the main test. It should confirm that the three actions still subscribe to handlers with matching signatures.